The fuel correction detail rows on a position event can only show and edit the fields they have today. The data contract that carries a correction detail now also carries the position, the sub-part and the plant identifiers, plus the equipment name. The view model does not expose them, so the grid cannot bind to them and edits cannot reach the entity. We want these four values readable and editable through the detail view model, with dirty tracking like every other field. We also want a way to build a detail wrapper for an existing entity that has its voyage adjustment columns set up at the same time.

Today PosEventFuelCorrectionDetailViewModel wraps a PosEventFuelCorrectionDetail and exposes each entity field, such as FcdId, through a property of one fixed shape. The getter returns the entity value, or the type default when Entity is null. The setter writes only when the value differs by object.Equals, calls AddConditionalIsDirty, and always raises the property change when Entity is not null. The contract class now has the string members PosId, SpaId, PlaId and EquipmentName, but the view model has nothing for them. Bindings to them fail without a sound, and the values never change the entity's dirty state.

I'll add four string properties that copy the existing pattern exactly. I want them to behave the same on a null entity, with no write and no notification, and the same on an unchanged value, with no dirty mark but still a change notification. A computed or read-only form might look fine for EquipmentName, but the contract treats it as a plain settable member, so a read/write wrapper stays consistent. Separately, callers that build details for an existing entity probably need the adjustment columns applied up front. I'll add a constructor that chains to the existing (entity, context, isStartMarkingDirty) one and then calls SetColumns with columns?.ToList(). A null columns argument then passes null to SetColumns, and I still need to check how SetColumns handles that. This constructor needs System.Linq and the VoyageAdjustmentParameterGenricColumn type to be in scope in this file.

Server-side mapping and the query that fills these fields still need a look, so the values actually arrive. Tests should pin down four things. Setting each new property to a different value updates the entity and marks it dirty. Setting the same value does not mark it dirty. A null Entity returns null and ignores sets. The new constructor leaves the columns set up.